The land-registry report class still reads the host install folder from the options under the old name `SylarelPath`. The options now call that setting `NetcadPath`, the folder of the CAD host, and that is the name users and host code set.

The report must take that folder from `NetcadPath` when it:
- picks the template folder,
- decides whether to open the HTML output,
- looks for the Excel export tool.

Without this the report does not line up with the options it is given. The behaviour should otherwise stay exactly as it is today.

Today the `TapuRapor` constructor treats `UserInfo.SylarelPath` as set when it is non-null and longer than one character. In that case a `SablonExcelDizin` that is non-empty, longer than one character and an existing directory still wins. Otherwise `cvSablonPath` falls back to `MODUL\NCTAPU\Rapor\` under that path. When the install path is not set, a valid `SablonExcelDizin` is used. If neither applies, it throws "Xsl template dizin belirlenemedi." A later check catches a template folder that does not exist, including the unchecked fallback. Further down, the rendered HTML is opened in the default viewer only under the same length test. `NxRepEx.exe` is located by combining the install path with the exe name, and a missing file raises "… bulunamadı."

The need is purely one of naming. The setting stands for the host application's install folder, and it is now called `NetcadPath` on `NcTapuOptions`. So every read of `SylarelPath` here has to become `NetcadPath`. That covers the code in the constructor, the HTML-open gate, the `NxRepEx.exe` lookup and the comments that describe them.

I could keep the old name alive as a forwarding property so this file need not change. But that leaves two names for one setting and invites callers to set the wrong one. A straight rename keeps a single meaning.

I keep every condition as it is:
- the `Length > 1` threshold,
- the precedence of `SablonExcelDizin`,
- the trailing separator on the fallback, which matters because template names are concatenated onto `cvSablonPath` rather than path-combined,
- the exception texts.

The unguarded `Path.Combine` before the `NxRepEx.exe` check is a separate question. It still deserves a look for the unset case, but it is not part of this rename.

Anything else in the project that still reads or assigns `SylarelPath` needs the same treatment, or it will no longer compile. That includes configuration loaders, providers that build `NcTapuOptions`, and any stored settings or serialized option files keyed by the old name. Those probably need checking so existing user settings are not silently dropped.

Tests should pin down the template-folder choice:
- With `NetcadPath` set and no usable `SablonExcelDizin`, `cvSablonPath` ends in `MODUL\NCTAPU\Rapor\` with its trailing separator.
- With a valid `SablonExcelDizin`, that directory wins.
- With neither set, the constructor throws.
- A one-character `NetcadPath` counts as unset.

A test should also show that the HTML is only opened, rather than just written to `OutputFile`, when `NetcadPath` is set.